The catalogue test helper treats the test folder itself as the catalogue path, not the CATALOG.031 file inside it. It also finds the second update's expected-result file by the first "_"-separated part of the test name. Both need fixing so catalogue tests load the right file and pair with the right .vld results.

Right now the helper sets catalogPath to dirInfo.FullName, the test folder. A catalogue reader expects the CATALOG.031 file, so the path should probably be Path.Combine(dirInfo.FullName, "CATALOG.031"). The expected ExchangeSet.vld still comes from the parent folder, and the comment needs updating to match. The second problem is how upd2 is found. It looks for a .vld named after testName.Split("_")[0]. That breaks when the test name contains underscores, or when the cell file name differs from the test name. Taking Path.GetFileNameWithoutExtension(zeroFiles[0].Name) ties the expected file to the base cell actually found. It assumes zeroFiles is not empty at that point, which I still need to check.

The explicit System usings are being dropped, which probably relies on implicit usings in the project. A test should confirm a catalogue folder resolves to its CATALOG.031. It should also confirm an underscore-bearing test name still finds the .vld named after its base cell.